In the method that turns a protocol into an executable tree, the local holding the ExecutableProtocolTree result is named `block`. That name hides what the object is and makes the method harder to follow. Give it a clear name, with no change in behaviour.

The method creates an ExecutableProtocolTree and calls it `block`. It collects the root nodes from BuildTreeAndGetRoots over protocol.ProtocolSteps and loops over them. It then sets Children to the roots ordered by Step.OrderNumber and returns the object. Nothing about it is a block, so I am renaming the local to `tree`, which matches its type and the comments about roots and parent nodes. This is part of a wider naming cleanup, along with clearer lambda parameter names and flag names elsewhere in the engine.

The rename only touches the declaration, the Children assignment and the return. The deferred OrderBy stays as it is, so Children is still sorted again each time it is enumerated, and the comment about that still holds. No signature changes, so callers are unaffected. Existing tests that check root ordering and nesting should keep passing without changes.